The tour catalogue does not compile. Its steps pass named arguments `posicao:` to the `TourPasso` constructor, but the constructor calls those parameters `pos` and `textoBtn`. Make the constructor accept the descriptive names the catalogue already uses, so the guided tours build and the new support tests can run.

The `TourPasso` constructor takes `titulo`, `texto`, `alvoCommandId`, `pos` and `textoBtn`. The tour catalogue builds its steps with named arguments and writes `posicao: PosicaoBalao.Auto`. In C# a named argument must match the parameter name exactly, so the catalogue fails to compile against `pos`. The public fields are already called `Posicao` and `TextoBotaoPrimario`. I will rename the parameters to `posicao` and `textoBotaoPrimario` so they match the fields and the call sites. The alternative is to change every call site to use `pos:`. That keeps the terse, unclear abbreviations, and the catalogue's spelling reads better. Positional callers are unaffected, and the defaults stay `PosicaoBalao.Auto` and null. I still need to check that no caller passes `textoBtn:` or `pos:` by name.

While in the catalogue I am also pointing step 7 at `cmdMaterialListHub`, the id the ribbon actually creates. The new SuporteTests pin this down. Each tour in the index has as many steps as `TourCatalogo.Buscar` returns, and the listed ribbon ids include `cmdMaterialListHub`. That test only runs once the project compiles again.